The incoming-call tests in CallTests are flaky. After answering a call, whether by clicking panel30 or by pressing Return, they wait for the call timer in textBox12 to read exactly "00:01". Sometimes the timer skips straight from 00:00 to 00:02, and then the wait times out even though the call is running. The tests should pass whenever the call timer is running.

Right now both incoming-call tests answer the call and then call app.WaitText("textBox12", "00:01"). After that, one checks that panel30 is disabled and hangs up through panel31. The other hangs up through app.Modem.HangUp(). Both then wait for "Завершение вызова". The timer only shows whole seconds, and the one-second wait behind it can end a little early, so it can jump from 00:00 to 00:02. A test that polls for exactly "00:01" can miss that second entirely and fail. What the tests actually need to know is that the call was answered and the timer has started.

I'll add a small private helper, WaitForCallTimer. It uses App.WaitFor with a regex that accepts "00:01" through "00:09", so any running time in the first few seconds counts. It rejects "00:00", because that value doesn't yet show the timer ticking, and it also rejects the status text "Входящий вызов". The ceiling of 00:09 is generous enough, since the wait starts right after answering. Accepting any mm:ss would also let through stale or odd values, so the tighter range is better. Both call sites switch to the helper, and the file gains a using for System.Text.RegularExpressions. The helper's doc comment will explain why the match is loose, so nobody tightens it back to an exact value.